In the Player setup, the item looked up from `playerData.weapon` is held in a local named `playerData`, although it is weapon item data. The name clashes with `DataManager.Instance.playerData` and misleads readers. The local should have a name that says it holds the weapon's data. Behaviour must not change.

During initialization, Player fetches an ItemData through `DataManager.Instance.GetItemData(DataManager.Instance.playerData.weapon)` and stores it in a local called `playerData`. It then checks that the result exists and compares `WeaponParam.Type` against "SWORD" to decide whether to equip the sword item. The same statement also reads `DataManager.Instance.playerData`, so two different things share the name `playerData`: the player's save data and the weapon's item definition. I'm renaming the local to `weaponData`. That matches what it holds and how it is used, since its `WeaponParam` is read next.

This is a pure rename inside one method, with no logic change. The null-style check and the string comparison stay as they are. Other files get similar naming cleanups, for example `mineralTitle` becomes `mineTitle` and `intDonate` becomes `totalDonate`. The only risk is missing a reference to the old local in the later branches of this method, so I'll confirm every use in the method is updated and that it still compiles. No behavioural test is needed. A check that the sword gets equipped when the weapon type is "SWORD" should still pass.